The shared global that holds the path of the preview file is named `pathSource1`. It sits beside `pathSource`, and nothing in the name says what it is for. Other names around the codebase are misspelled or unclear too, such as `DeiviceId`, `seearchnodechild` and `_parent`. Readers of the preview dialog cannot tell what the path stores. Rename these so the code is easier to read, with no change in behaviour.

In this dialog, both preview paths write a temporary file under `EvmeraGlobal.SavingPath` and store its full path in `EvmeraGlobal.pathSource1`. One path names the file from `name + ext`, the other uses "Preview.pdf". The path is then used on the dispatcher, either to navigate `DocumentPreview` to a `Uri` or to set `PDFPreviewer.PdfPath`. That is the only job of the global here. The trailing "1" hides that and invites confusion with `pathSource`. I am renaming it to `previewFilePath` where it is declared in `EvmeraGlobal` and at every use in this dialog. Everything else stays as it is: the early returns on the corrupted-file and PDF-error flags, the catch blocks and the dispatcher calls.

Alongside this, `Disk.DeiviceId` becomes `DeviceId`. The XAML probably binds only the fields its doc comment lists, so DeviceId is probably not bound, but I should still search the XAML before relying on that. `seearchnodechild` becomes `searchNodeFound`, including the doc comments that mention it. The settings window's `_parent` becomes `_selected`, because it holds the selected item. Any other uses of `pathSource1` or these members still need a project-wide search. The build is the main test. After that, a quick manual check should confirm that a document preview and a PDF preview both still display.